Loading an associated-material import configuration file fails when the file was written as the shared import/export base type rather than as the associated-material type. Any valid configuration should load and be applied, as the other import processes are meant to do.

Right now the associated-material import asks XMLManagerTool.ReadXML to deserialize the config file as AssociatedMaterialImportExport. It then casts the result only if it is that type or a subtype. A file saved under the common FkImportExportBase root probably deserializes to something else or to null. When that happens, the type check fails and nothing is imported, yet the method still returns true. The sibling processes (gate line, third, other equipment, vehicle, chassis, tow, kilometer) have the same pattern and move together.

I'll read as FkImportExportBase and check for that type. Then I'll convert it into AssociatedMaterialImportExport with ObjectConverter.GetOutObjectFromInObject and call InitAssociatedMaterialImportExport so the subclass-specific state gets set. A plain downcast won't work, because the deserialized object really is a base instance. The later check on DbVersion 1, Mode 1, ObjectTypeId 10 and a non-empty column list stays the same. A test should load a base-typed file and confirm the columns survive the conversion.